Calling Meta.Formatting's Build repeatedly makes memory grow steadily. Each call emits a new dynamic assembly, module and type that are never released, even after the built object is discarded. Long-running callers need that memory reclaimed once the result is no longer used.

Build currently calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Run. Every call then defines a fresh assembly named "DynamicAssembly", plus a module and a type. Run assemblies stay loaded for the life of the domain, so memory grows with each call. The existing comment says as much. The simplest fix is to pass RunAndCollect, which makes the assembly collectible: the runtime unloads it once nothing references the emitted type or its instances. Caching one module and type across calls is the other option, but the emitted type probably depends on the container passed in, so it can't simply be reused. Collectible assemblies come with restrictions. For example, non-collectible code shouldn't hold static references into them. The emitted type's members still need a check against those restrictions.

Beyond that, the comment above the call has to say the assembly is now collectible. A test should build objects in a loop, drop every reference, force a collection, and confirm that the emitted assemblies are gone, for example through a WeakReference to the built type. It should also check that the built object still works while it is referenced.